Picking up a coin on the road raises the run's pickup count and the score, but the player's own coin balance stays the same. Coins collected during a run should be credited to the player's coins so they can be spent later.

Right now, when the player touches a pickup, the collect path clears `isActive` and increments `GameData.PickUp_Id` through `UGameDataManager.addVal`. It then adds `score` times the player's run score multiple to `DynamicData.RunScore` and respawns the object into its pool. Nothing there touches the player's persistent coin total, so whatever the run collects is lost once it ends. In practice these pickups are coins, so each collection should also grant one coin to the player.

I'll add a call to `DataController.AddCoin(1)` right beside the per-run counter update, so both counts change together. The class comment also needs rewording so it describes a coin that grows the player's coins, not a generic pickup. The `isActive` flag is already cleared at the start of collection, which probably stops a second credit if collection fires twice, but I still need to check that. I also need to check how `AddCoin` persists the value and whether any end-of-run code already converts the pickup count into coins, because then coins would be granted twice. A test should confirm that collecting one coin raises the player's coins by exactly one and the pickup count by one.